When a date/time field on a business component is set through its string-form property (the one that accepts text, GxDateString.NullValue, or empty), the field is not marked dirty. The typed DateTime property for the same field does mark it dirty. Changes made through the text path can therefore be missed by anything that relies on dirty tracking. Setting a field either way should flag it as changed, and this needs fixing across all generated SDTs.

Each string-form setter does the same steps. It clears sdtIsNull. It stores DateTime.MinValue for an empty string or GxDateString.NullValue, and otherwise runs DateTime.Parse, which uses the current culture and throws on text it can't read. It never calls SetDirty. The comment on the Caedtaautorizacao string setter states this outright, contrasting it with gxTpr_Caedtaautorizacao. So the dirty-tracking gap comes only from the text path. Anything that serializes or persists only dirty members will probably drop a date assigned as a string. In TCAE001 the same gap exists on Caedtaautorizacao, Caedtavencimento, Caedtaenvmaillimite and Caefchhorcambiado. Many other SDTs have the same shape, including some that also set a Modified flag.

The smallest fix that matches the typed setter is to call SetDirty with the property's name at the end of each string setter, after the value is stored. I'm not routing through the DateTime setter, because that one strips the time part and this one deliberately doesn't. I keep the parse behaviour, the MinValue null handling and any existing Modified assignment as they are. If Parse throws, SetDirty is never reached. That seems right, since no date was stored. Comments that say these setters skip SetDirty have to be corrected. A test should set each field via its string form, both with real text and with NullValue or empty, and check that the field reports as dirty. It should also check that an unparsable string still throws and leaves the field clean.